The business-object query classes refer to query types, parameter keys and return formats through names that do not match one another. One class says QueryTime, another QUERY_TIME, another QUERY_END_DATE_TIME. Return formats vary the same way, among them CodeDescriptionPair, CDP, DescriptionPair and RETURN_CODE_AND_DESCRIPTION. The current-shift query should use the same shared vocabulary as its sibling queries, so callers and maintainers have one name for each concept.

Right now the current-shift query sets its type to CurrentShift. It defaults QueryTime to DateTime.Now and QueryResultFormat to CodeDescriptionPair, and it stores an empty string under the generic StringParameter key. The RosterName getter reads that same StringParameter as a char and falls back to 'P' when the read fails. The sibling queries are all moving to one set of names: queryDateTime, queryReturnFormat, codeDescription and businessObject. For this class I use the shift query type and the codeDescription format. I also replace the generic StringParameter with a key named for what it holds, rosterName. Otherwise a shared "string" slot means different things in different queries, the way statusClass already has its own key in the exclusive-status query.

The setter and the getter must both switch to rosterName together. If only one changes, RosterName always returns 'P'. Behaviour should otherwise stay as it is: the default time is still DateTime.Now, and the empty-string default still makes the getter fall back to 'P'. I also drop the redundant (object) casts. The enum members themselves and any callers using the old names probably change elsewhere and still need a look. A test should pin down that a fresh query reports the shift type and the code-description format, that RosterName returns 'P' by default, and that it returns the stored char after rosterName is set.